When the plugin description is parsed, one local variable named `startWord` is used for every 16-bit field read from the DSP and user images. It holds the start word, then the plugin id, then loops-per-task, then the user start word, then the plugin version. A comment explains the reuse, but the name is still misleading. A reader checking how `PluginId` or `PluginVersion` is filled has to keep reminding themselves that "startWord" no longer means the start word. I want this parsing code to read clearly, with no change in behaviour, error messages or validation.

The parsing routine copies the DSP header bytes into `dspPluginMemory` and reads `pluginStartWord` into a ushort local named `startWord`. If that value does not equal `Constants.PluginDspDescriptionStartWord`, it throws a `PluginException`. The same local then receives `pluginId` and `loopsPerTask`, and later the user image's `startWord` and `pluginVersion`. The byte-sized `channelMode` goes into a separate `byteField` local. The code works. The only problem is that the variable is named for its first use, so there is a comment apologising for the reuse.

I could declare one local per field. I prefer to keep a single shared buffer and give it a neutral name, `wordField`, because it matches the existing `byteField` a few lines below. It also keeps the out-parameter pattern of `Read` exactly as it is. With a neutral name, the sentence about reusing `startWord` can go. The part of the comment that says which image supplies which field stays, because it is still useful.

Behaviour must not change. Both start-word comparisons keep their constants and their `!=` checks, and both exception messages keep their text. The messages format the renamed variable, which holds the same value as before. The assignments to `PluginId`, `LoopsPerTask` and `PluginVersion` are unchanged apart from the source name. I will rename every occurrence, including the two in the `string.Format` calls, so nothing refers to the old name. A test should confirm that a valid description still fills those three properties. It should also confirm that a wrong start word in either image still throws with the same message and number.